When sending generate parameters for input channels, the block index is attached only to the message for the very first channel overall. Every later block is sent with -1, so those blocks cannot be identified. Each block's first channel message should carry that block's index.

In this loop each input channel's generate parameters are built with Create_SendGenerateParams and queued with EnqueueMsg, and idx_pg is passed as the block index argument. Right now idx_pg is idx only when idx_ch is 0. Judging by the names, idx_ch counts channels across all blocks, while idx_ch_gen is the channel's position inside the current generate block and is already passed to the message factory. So only the message for global channel zero carries a block index. Every later block, whose first channel has a nonzero idx_ch, goes out with -1 throughout. That loses the per-block marker that whatever consumes idx_pg probably relies on.

The fix is to key the condition on idx_ch_gen == 0 rather than idx_ch, and to reword the comment to say "first channel of each block." The message build and the other EnqueueMsg arguments stay the same. I still need to confirm that idx_ch_gen really resets to 0 at the start of each block and that idx is the block index at that point. A test should queue several blocks and check that each block's first message carries that block's idx and every other message carries -1.